The server list code hard-codes its column positions (IP, type, class, hostname, version), the OS type names, the state image numbers and the user-facing message texts as bare literals scattered through search, add/refresh, hostname/version update, sorting and the copy-to-clipboard actions. The same values are already defined centrally for the rest of the application, so this file can silently drift out of step if a column is reordered, an icon moves or a message is reworded. Make this file use the shared definitions, with no change in behaviour.

Right now the list view code picks subitems by raw index. Index 0 is the IP address (used by the search loop and CopyIP), 1 is the type (the one the startup sort clicks on), 2 is class1, 3 is the hostname and 4 is the version. These are the values AddToList writes from a ServerData, the hostname/version update writes into 3 and 4, and CopyHostname/CopyVersion read back. GetStateImageIndex maps the strings "FreeBSD", "HP-UX", "Solaris", "Linux" and "IBM AIX" to icons 5, 3, 2, 1 and 4, and everything else to 0. The messages "Not found." and "Failed to read a server config file." are typed inline, and the second one appears twice.

This is a maintenance problem, not a functional one. The same meanings probably exist in the shared Defs class, and other code may depend on the same column order and icon numbers. If they are duplicated, one change to the column layout or the image list needs a hunt through every literal, and it is easy to miss one. This is especially true of the unchanged comments that say rows have five subitems and that column 1 is Type.

I plan to swap each literal for the matching Defs member (the subItems_* indices, type_* names, state_image_index_* values and msg_* strings) rather than adding local constants or an enum in this file. A private enum would just move the duplication around. Since no other file is supposed to change alongside this one, those members have to exist already. I still need to check in Defs that each is present and that its value is exactly what the literal was: ip 0, type 1, class1 2, hostname 3, version 4. The icon numbers must match too, and the type strings must match character for character, including "IBM AIX" with its space and "HP-UX" with its hyphen. The message texts should read the same. Any mismatch here changes the displayed icon or the sort column without a compile error.

While in the startup loop I'll also drop the redundant ToString() on fi[i].Name, which is already a string. The Regex.Split on ".cfg" and the per-item try/catch stay as they are. The ColumnClickEventArgs built for the re-sort should get the type index from the same definition, so the sort keeps following the Type column if the layout ever shifts.

CopyAll and any other part of the file that still indexes SubItems with a bare number or compares type names directly still need a look. Leaving some literals in place would undercut the point of the change. The comments about column 1 and the five subitems can stay, because the layout itself does not change.

A test should check that behaviour is identical. GetStateImageIndex should return the same icon for each of the five known types and the fallback for an unknown string. A find should still match on the IP column and show the same "not found" text. Updating an existing row should fill IP, type, class1, hostname and version into the same columns. CopyIP, CopyHostname and CopyVersion should put the same cell text on the clipboard. The initial sort should still key on the Type column.